The time charter out lump-sum window does not touch the sheet at all. Its bunker grid opens empty even when the sheet already holds lump-sum bunker records. Rows added, typed into or deleted there live only in the window, so they never reach the saved sheet or the bunker simulator's emissions. Typing sea and port days does not update the total days either. The window should show the sheet's existing bunkers and keep them in step with every edit. Its duration row should show the sheet's days and give a total equal to sea days plus port days.

Today TimeCharterOutPortLumpsumVM keeps the sheet it is given, but the constructor never reads from it. BunkerViewItems starts empty. AddBunkerRow inserts a bare view item, and DeleteBunkerRow only removes from the view collection. UpdateDurationCalculating and UpdatePortDaysCalculating only raise OnUpdated and compute nothing. There is no duration row bound to the sheet. The view item used to carry its own BunkerType, Sea, Port and UnitType, so nothing the user typed had anywhere to go on the sheet.

The view item now wraps a TimeCharterOutPortLumpsumBunkerItem and forwards its properties to that record. The window can therefore build one view item per existing sheet record when it opens. For add and delete I could rebuild BunkerViewItems from the sheet each time. Keeping the two lists in parallel is simpler, and it keeps the grid's existing rows intact. So AddBunkerRow inserts the new row's Item into TimeCharterOutPortLumpsumBunker.Items at the same index. The index is clamped to Count, and a negative handle appends at the end. DeleteBunkerRow removes the row's record by reference before it drops the row. Sheet is null when the parameterless constructor is used, so both calls go through Sheet?. For the duration, TotalDays becomes SeaDays plus PortDays, with missing values taken as zero. UpdatePortDaysCalculating should do the same thing, so it just calls UpdateDurationCalculating. The duration grid binds to DurationItems. That is a single-element array over Sheet.TimeCharterOutPortDuration, or an empty array when there is no sheet.

The lump-sum bunker simulator currently sums everything as one fuel. It has to group by each record's BunkerType, falling back to the vessel fuel, so a row typed as MGO shows up as its own emission line. A test should cover the whole path. It builds the window over a sheet with two records and checks the Sea values, which come from the main-engine figure, so the second is null. It types 20 and 5 days and expects 25 in total. It appends a row after row 1, sets it to MGO with 30 at sea and 10 in port, and checks that the third sheet record holds those values. Then the simulator's lines should be VLSFO 270 and MGO 30.